A circular section built with a radius R comes out blank. It returns no shape to draw, its bound is a default value, and its mechanical properties are never computed, because the update does nothing and the constructor never calls it. The same gap exists in the pipe, T, cut-T, channel and angle sections. A solid circle should draw as a disc of radius R about the origin, report a bound of ±R, and have its properties computed on construction whenever R is positive.

Today CircleSection stores R in its constructor and stops there. GetSectionShapeData returns null, GetBound returns default, and UpdateSectionMeshanicalProperty has an empty body. Anything that draws, bounds or analyses the section therefore gets nothing useful. Since the base class probably derives its properties from the shape data, I can give it a real shape. Then I override the update to call base.UpdateSectionMeshanicalProperty only when R > 0, and call that from the constructor. The guard matters because a parameterless or zero-radius section would otherwise hand a degenerate polygon to the base computation. I approximate the disc as a closed polygon with 64 sides, 65 points with the last one repeating the first. It goes through RegionData.CreatePolygonRegion, the same path the other sections use. I make the point generator an internal static helper, because the pipe section needs circles of radius R and R − t for its outer edge and its hole. The bound is simply (−R, R, −R, R).

I also have to swap System.Security.Permissions for System to get Math. A test should build a circle of some radius and check four things: the bound is ±R, the shape region exists, the first and last points match, and the computed area is close to πR², slightly under it because the polygon sits inside the circle. A zero-radius section should construct without error.